In the episode picker, clicking "Show all episodes" starts a search in the background. If the user closes the picker while that search is still running, the program can crash instead of carrying on. Closing the picker mid-search should be harmless: the search should still finish and open the series' full episode list as usual. A regression test should cover this so the crash cannot return unnoticed.

"Show all episodes" runs its search on a worker thread, the form's download thread. When the search ends, animationStopAsync calls this.Invoke to stop the animation on the UI thread. If the picker has already closed, that Invoke has no live handle to marshal onto and throws. Nothing catches the exception on the worker thread, so it takes the whole process down. The comment I'm adding points out that enableAllButtonsAsync already handles the same situation. I'm making animationStopAsync behave the same way: wrap the Invoke in try/catch and send the failure to Log.AddError. I prefer this to a check such as IsHandleCreated or IsDisposed before invoking, because the form can still close between that check and the call.

The test opens a FormMain, then opens a FormSelectEpisodes with one selected Areena episode and ShowEpisodeButton set. It clicks btnShowAll and closes the form straight away. It then waits until a different visible FormSelectEpisodes shows four items in lstEpisodes, which shows the search carried on to the end. That series form is a dialog running on the search thread, so the test closes it through Invoke. Finally it asserts that the original form's download thread joins within ten seconds.

Cleanup needs care. If an assertion fails, the finally block still has to close the series dialog through Invoke, and it has to dispose the log window and any other non-picker forms on the STA thread. Otherwise a later test inherits leftover windows or a blocked thread.